When an invoice from a Vorgang is printed or sent, its header carries neither the sender (our own company) nor the customer with their address. The print or mail job should include both: our company data and the customer's data, each with address, taken from the Vorgang's own and foreign person supplements. Without this, the invoice header is incomplete.

Right now this Vorgang class hands the print job on to the base PerformPrintJob with the data set as loaded. The report therefore gets the positions (TVorgangDetail and the like) but no Dokument.Eigendaten or Dokument.Fremddaten fields. The data set probably already holds TPersonEigenZusaetze and TPersonFremdZusaetze. I want to override PerformPrintJob, let PrintJobPersonEigenFremdHandling from OfficeKit.Shared add both parties to the PrintJob, passing PersistedGlobalSettings.Settings, and then call the base method. I reuse that shared helper rather than building fields here by hand, which also keeps the field names the same as in other documents. The Print path with its InTageslistenEintragen step stays as it is. The e-mail route goes through the same print job, so it should gain the header too, though that needs a look.

One edge case is a customer with no TPersonFremdZusaetze row. How the helper handles that still needs checking. The invoice test should first insert such a row with a customer number, the way "Kunde (neu)" creates one. It should then check that the output contains "Dokument.Eigendaten.Firma = Muster GmbH" and "Dokument.Fremddaten.Firma = " followed by the customer's company name.